Playing a level from the level select leads nowhere: the screen controller has no handling for starting a level, so the play screen never learns which world and level to run. The back key during play should go to the play screen's own handling, not pop screen history, and level-finished events should be handled rather than logged as unhandled.

Today the controller's event switch knows only changing or opening a screen, back, and home; anything else falls to the default branch, which just logs that nothing handles the event. A level button in the level select pushes an event carrying the world and level, and it would drop there. Back also pops history whenever back clicks aren't ignored and history is not empty, so during play it would leave mid-level instead of letting the play UI (its pause panel, probably) react. The play screen exposes prepare(world, level) and handleBack(), so I route to them.

For the play event I look up the Play entry in screens and, if present, prepare it before opening, because onEnter starts the level from what prepare stored. The back case for play goes before the generic back case and is guarded by current being a PlayScreen.Init, and it still respects ignoreBackClicks. Level-finished events I pass through a guarded case that calls onLevelFinishedEvent, which still needs a look, placed just before default. Tests should pin that the play event reaches prepare before open, that back in play never pops history, and that back elsewhere still does.